When a preset sound file is shorter than the video, recording it breaks. The sound does not go into the finished video whole and by itself, and the video may never finish. A short preset sound should be muxed in completely, and the recording should then end normally.

The audio encoder loop runs `while (_IsRecording)` and keeps calling `Encode`. That calls `_MediaDataSource.Read` and then positions the buffer at `numBytes` whatever came back. The decoder-backed source now returns 0 once it has decoded its last buffer or has stopped. When that happens the encoder should queue end of stream and stop pulling. If it doesn't, it spins on empty or negative reads and waits forever. A negative count would also break the `Position` call. So when `numBytes <= 0`, I set `_EosSent`, call `_MediaDataSource.Finish()` so the decoder thread is released from its `_WriteEvent` wait, and return 0. I also make the loop stop on `_EosSent`.

I handle this in the encoder rather than by polling `_IsDecoding` from outside, because the return value of `Read` is the one signal the source already gives. The decoder side must also queue EndOfStream, clear `_OutIndex`, and wake from `Finish`. A test should record with a sound shorter than the video. It should check that `FinishRecording` completes, and that the audio track holds exactly the bytes written, in order.